FindPossibleHidDrawers keeps a counter, numFound, that it increments for each device but never reads. This dead bookkeeping clutters the method and probably draws a compiler warning. The method should return exactly the same sorted serial-number list, just without the unused state.

FindPossibleHidDrawers enumerates the HID devices that match USB_VID_RENLAVIO and USB_PID_Cashdrawer. For each one it converts the hex serial to a decimal string with byte.Parse, adds that string to serialNums, and increments numFound. Nothing reads numFound afterwards, and serialNums.Count already holds the same number if a caller ever needs it. So I'll drop the declaration and the increment and leave everything else alone. That includes the string sort, where "10" comes before "9", as the existing comment says. Changing that ordering is a separate question and not part of this cleanup.

The same tidy-up fits the other small leftovers in the project. One is the ret variable that is assigned 0 and then the result of mDevice.Close(). Another is the FolderBrowserDialog that is created twice under the name Logger. No behaviour changes, so there's no edge case to think about. A test only needs to confirm that the returned list, its contents and its order are the same for a given set of devices.